The tree list only marks itself dirty when the object raising a change event has exactly the item type. Changes raised by other data objects bound to its nodes are ignored, so the display goes stale. Any object shown in the tree should trigger a refresh, and a null sender should not crash.

Right now SetDirtyForSender compares aSender.GetType() with itemType and sets dirty only when they match. This has two problems. First, a null sender throws on GetType. Second, the tree can hold node data objects whose type differs from itemType, probably child or related objects. When one of those publishes a change, the tree never gets marked dirty and keeps showing old values. I want a null sender to return early, and I want any sender that is actually bound to a node to count as dirty.

The tree can be nested, so I'll walk TreeList.Nodes recursively through each node's Nodes. For each node I unwrap node.Tag with GetInnerDataObject and compare it with ReferenceEquals. Reference identity is the right test because equality overrides could give false matches. The type check stays as a quick path. The walk is linear in the node count, which should be fine for typical sizes. Tests should cover a null sender, a sender of another type bound deep in the tree, and an unrelated object that leaves dirty false.